Tiles that are created with the request to play audio on click stay silent when clicked. CreateTile already takes a playAudioOnClick argument, but nothing ever uses it. A plain click on such a tile should play the tile's click audio. Tiles created without the request should stay silent. Drags, and clicks while the game is blocked, should keep their current behaviour.

Today CreateTile receives playAudioOnClick, registers OnGameBlock, stores TileTextData and builds the tile, but it never records the flag. OnPointerUp has several paths. A drag in progress is closed with the drop sound and the lower and idle animations. Other cases return early before the click is reached. Only the path with no drag ends by invoking TileClickedEvent. So the caller's request is lost at creation time, and the click path has nothing to check. I'll keep the flag in a private _playAudioOnClick field set in CreateTile, next to _interactable and _isDragging.

At the end of the click path I'll leave TileClickedEvent where it is and only then return if the flag is false. Otherwise I'll await PlayAudioClip with TilesAnimationType.Click. Firing the event first means listeners aren't delayed by the audio. Placing the check after the existing early returns means drags and blocked states never trigger it. OnPointerUp is already async void, so awaiting fits. Because CreateTile can be called again, the latest call's value wins, which seems right. The summary comment needs updating. Tests should check four cases: click audio plays with the flag on, stays silent with it off, no click audio at the end of a drag, and TileClickedEvent still fires either way.